Building the statistical telemetry report regroups the aggregate entries by date and licence state once for every daily measurement, so the same grouping and sort run many times per report. The entries should be grouped and ordered a single time and reused for every daily measurement. The report's content must stay exactly the same.

Right now the local function AddDaily takes a target list, a MeasurementName and a selector. Every call groups entries by (Date, LicenseStatePremium), orders the groups by date, sums the selector per group and adds a measurement only when the sum is above zero. The report calls AddDaily for ManualScansRun, ScheduleScansRun, ManualScanDetections and probably several more measurements. Since the grouping does not depend on the selector, every call repeats identical work, and because it is a deferred query it also enumerates entries again each time.

I'll compute the ordered groups once before the first AddDaily call, materialise them with ToList, and have AddDaily loop over that list. A local function captures the variable, so AddDaily's signature and its call sites stay as they are. Order, sums and the skip of zero days should not change. With an empty entries collection the list is just empty. A test should check that the daily measurements, and the order they come in, match what the report produced before, including days whose sum is zero being left out and a single date that has both licence states.